On the boss maps and in its arena, the dragon's flight points are children of its own prefab, so they move with it. It can never fly over its arena and land on a real spot. The dragon should take fixed flight points from the scene it fights in, fly between them, come down and resume its other behaviour.

Today the DRAGONIDE prefab builds three Waypoint_ children and fills Attack_Animals_Dragon.waypoints from them. Because those points sit under the dragon's own transform, they travel with it, and flying toward them means little. I want the points to belong to the arena. Attack_Animals_Dragon.Start will look up objects tagged Waypoint_Dragon when waypoints is null or empty. The scene table will stop filling the field and leave it to the scene, and both the dragon arena and BossMap will place two high points and a landing point. One edge case is order: FindGameObjectsWithTag makes no ordering promise, so the order the points come back in still needs a look. Keeping the prefab assignment as a fallback is possible, but it would hide the bug.

A test should raise fly_check_time so flight starts soon, then frame until status reaches 4. It should check that within a second the dragon has moved more than 5 units and is above y = 1. It should also check that after about fifteen more seconds it has left status 4, meaning it landed.